The PBOXFAST SecuTradeData partial class has two competing sets of account operations. One set forwards queries and holder lookups to User.Api and reads User.StockholderInfos. The other set, in its sibling partial files, fills this class's own caches through its services. The two should be merged into a single implementation per operation, under the public names callers already use. The order and fill lists should sort on the fields these response types actually carry. Order and fill returns must be routed to the HK caches by the same exchange codes the order query uses, so known orders are not parked as unknown.

Today this file defines QueryStockAccount, QueryCapitalInfo, QueryPositionInfo, QueryEntrustInfo and QueryDealInfo, and each one awaits the matching User.Api call. QueryStockAccount also raises SEID_HA in UserConfig from StockholderInfos by culture-sensitive string comparison. The file also has three near-identical lookups, GetStockAccountInfo, GetStockAccountIdNo and GetStockAccountSeatNo. Each maps HA to SH and XE to SZ, searches StockholderInfos under StockholderInfoLock, and re-queries once on a miss. On top of that there is an async void RobinCheck and an InitIntendData that runs eight init steps on one task. InitTerminalConfigInfos forwards to User.Api.InitTerminalConfig.

The sibling partial files of SecuTradeData already implement these operations against the class's own services and caches. QueryCapitalInfo goes through CapitalService, QueryPositionInfo through PositionService, and QueryStockAccount builds a StockAccountQryRequest. I am making those public and renaming QueryEntrust, QueryDeal, GetStockAccount, GetStockCode and GetSeatNo to the names callers use. The copies in this file then have identical signatures and would clash as duplicate members of the partial class, so they have to go. I am keeping the service-backed versions because they fill the caches that GetDealInfos and the return handlers read. The User.Api forwarders fill User's structures instead. Keeping both would leave two caches that can disagree.

RobinCheck and InitIntendData go as well, and DoInitPage goes from the sibling file. They belong to the other model's login and init flow. Whether anything still expects them needs a look, especially overrides of TradeData. With RobinCheck gone, the base class version runs, if there is one. Once nothing here references the Com.Infrastructure tools, Integration.Custom.Quant, Services.Quant, Services.USER.Model, Services.User and the Bribebex.PBOXFAST namespace, those usings can be dropped. Some ViewModels cast to PBOXFAST.Infrastructure.User by a partial namespace path. Those casts are written out in full as Bribebex.PBOXFAST.Infrastructure.User so the reference stays unambiguous.

GetDealInfos currently sorts on EntrustDate then EntrustId, and GetEntrustInfos on EntrustId. For these response types the identifying fields are EntrustNo and BusinessId, and the return handlers already key on EntrustNo. So deals will sort by EntrustNo then BusinessId descending, and orders by EntrustNo descending, still through IntComparer. Each group is still sorted separately and the HK group still goes last. The comments above the sort lines and in the return handlers still name EntrustDate, EntrustId and NQ/HA, so they need updating too.

In the order-return and fill-return handlers, the choice of HKEntrustDictionary compares response.ExchangeType against ExchangeType.NQ.ToString() and ExchangeType.HA.ToString(). For this counter, the HK split should use AssetEnum.EXCHANGE_TYPE_TH and EXCHANGE_TYPE_YS. The order query should put entries into the same dictionary under that split. That needs confirming in QueryEntrustInfo, because a mismatch would park known orders in UnknowSelfDealReturns forever. InitTerminalConfigInfos will call QueryTerminalConfig on this class rather than User.Api. I still need to check that QueryTerminalConfig exists with a Task<Reply> result.

Tests should pin down a few things. An order return with exchange type TH or YS should find an order cached in HKEntrustDictionary, and any other code should use EntrustDictionary. A fill for a known order should reach ProcessDealReturn and not be parked. GetDealInfos should order by EntrustNo, then BusinessId, descending, with HK items after the rest. The three holder lookups should still resolve under their new names. A build check will catch any caller still using QueryEntrust, QueryDeal, GetStockAccount, GetStockCode or GetSeatNo.